The note above the ROOF_RPT case says it depends on an earlier ROOF_FACE step for the same level having filled the roof cache. That ordering assumption looks wrong. Anyone who trusts it may add needless ordering constraints or misread failures. The comment should describe what the code actually relies on.

In the ROOF_RPT case, the code reads _cachedSktLevelRoofInfo.RoofGroups[roofGroupIdx] without refreshing the cache. It passes that value to GetRoofReportImagesCount along with docIdx and the level ID. The comment says this is correct only because a ROOF_FACE step has already loaded that level's roof groups. As far as I can tell, the cache is refreshed for the current level by the caller, GetNextValueFromSketchLevel, before this switch runs. I still need to check every path into the switch to confirm this. If it holds, the stated dependency on ROOF_FACE is misleading. I will reword the comment to name the caller as the thing that guarantees the data is fresh.

I could add a defensive refresh inside ROOF_RPT instead. That would do the same work twice and add nothing if the caller's guarantee holds, so I am changing only the comment and leaving behaviour as it is. The risk remains that a future refactor of the caller drops the refresh. The data would then go stale or roofGroupIdx could fall out of range, so the comment has to point clearly at that caller.

One more doc comment is also inaccurate. EleTag in another class claims child elements use that tag, but the tag actually names the container's own element. I am fixing that one too. A test could check that ROOF_RPT returns the right report count for a level reached without any ROOF_FACE step before it.